In the bench window's draw method, the local that tracks whether the window stays open is called `flag`. That name says nothing about what it holds. It should read clearly as the window's open state, and this method should behave exactly as it does now.

In the bench's Draw method, a local `flag` starts as true. It is set to false when `GuiWidgets.DrawIconButton()` reports a click in the title bar, and it is returned after `GUILayout.EndArea()`. The caller stores that result as its visibility state, so the value means "the window is still open". Neighbouring code is getting the same kind of cleanup, for example `dockable` becoming `dirty` and `deta` becoming `delta`, so I'm renaming this local to `open`.

This is a rename inside one method and nothing else. The start value, the single assignment on the close button and the return stay as they are. Nothing outside the method refers to a local, so no caller needs to change. I will check that no other `flag` in this scope gets caught by the rename. No behaviour changes, so a test only needs to confirm that Draw returns true until the close icon is clicked and false on the frame it is.